Two store screens lose or mishandle data. On the corrective invoice screen, leaving a line's quantity empty and saving shows "Wpisz poprawną ilość i cenę!", but the screen still closes, and an already stored correction is damaged rather than left as it was. On an open stocktaking (IW) document, the Zebex terminal's counts are not put on the matching items. Printing a stored stocktaking document that is still open also closes it. A refused correction should keep the screen and the stored data untouched. Terminal counts should land on the right items, and printing should leave an open stocktaking open.

On the corrective invoice form, the button handler calls Zapisz() and ignores what it returns. It hides the form unless nieZapisz is set. Inside Zapisz(), a missing quantity or price, or a negative price, is caught by calling SqlAccess.Delete on the paragony record and returning 0. For a new correction that is roughly right. For an existing one it deletes the header, and lines already rewritten before the bad row stay changed. So the user sees the message, the screen closes anyway, and the stored correction is broken.

My plan is to make the save one transaction. Database.Instance.BeginTransaction goes right after dgFK.EndEdit(). The catch rolls back instead of deleting, and EndTransaction runs just before returning pid_parag. Rollback covers both cases with one rule: a new correction is not stored, and an existing one keeps its header and lines. Deleting rows by hand could not restore lines already overwritten. The handler then closes only when Zapisz() returns more than 0. I still need to check that no other return between the begin and the end leaves the transaction open.

The stocktaking import looks up grid rows with dgPozDok.Table.Select("ean = ..."). The grid table probably has no ean column, so every lookup throws and falls into the catch. I need to check what that catch does for a code, since the test should prove it does not fire for a known EAN. The fix finds the product in cennik by ean first, doubling any quotes in the code. It then selects the grid row by pid_towaru. If the product is unknown, it throws into the same catch as before, so unknown codes behave as they do today.

Printing an IW document skips saving only while nr <= 0. A stored open document has a number, so it goes through Save(). Save() sets anulowany from zapiszJakoAnulowany, and only Anuluj passes true today, so printing closes the stocktaking. I will pass typ == IW && anulowany == 1 into Save(), so an open stocktaking stays open and a closed one stays closed. The comment above the anulowany assignment must then name Drukuj as well as Anuluj.

The corrective-invoice test extends the existing correction scenario. It reopens the form for the same fv and sets row 1's ilosc to DBNull.Value, which is how the grid stores an emptied cell. It clicks btZapisz while answering the message box. It asserts exactly one message was shown and the form is still visible, then cancels. It then checks there is still one paragony row with that pid_fv and still two pozycje rows with pid_powiazany > 0.

The stocktaking test seeds one price-list item with an EAN. It adds an IW document with nr 1 and anulowany 1, plus one poz_dok line at quantity 0. It writes ciph8000/kody.txt with that EAN and a count of 7. It clicks Zebex, answering the prompt about the terminal's sending, then Anuluj, which stores the document open. It asserts cennik still has one row and the line's ilosc is 7. A second Edytuj with Drukuj must leave anulowany at 1. Both tests pin the behaviour the user sees, not the internals.